Two shop problems in the menu. Each time the offers are listed, their buttons pile up on top of the ones already showing, and an item the player has just bought still appears as an offer. Also, a player who buys the ball pass after already reaching higher pass levels never gets the coins those levels pay. Offers should show once, bought items should drop out, and a late pass purchase should pay what was already earned.

The offers appear to be instantiated as clones of template buttons such as Items.buttonDb16 under Items.offersContent. Listing them again probably adds a fresh set without clearing the old one and without skipping items already in SkinsInventory.itemList. The fix likely belongs in Items.ListAllItems, which should clear the content and filter owned items, rather than relying on the buy path to hide one button. To pin this down, I count children named after the template plus "(Clone)". That counts only this offer and ignores other offers or layout children. It should be 1 before the purchase and 0 after a relist that follows the completed buy.

For the ball pass, the reward for passed levels is probably granted only on level-up, so buying later skips them. Buying should walk the levels already reached and pay their coins. The test starts a user with 800 coins and gives them 28 × BallPass.XpPerLevel through DatabaseService.AddXp. It signs in again so the client sees that XP, waits for ItemsDb.GetBallPass() to be 1, settles so the payouts land, and then expects 1100 stored coins.